Pressing Quit in the pause menu during a level does not reliably return the player to the main menu with the map of that level already open. Quitting should land in the MainMenu scene with the map showing, so the player can pick another level straight away.

The level test currently presses ButtonHudPause and then ButtonQuit and moves straight on to giving stars, without checking where quit leads. Quit should go through GameSave's own OpenMapMenu message, so I am wiring ButtonQuit in the in-game options to it and ButtonRestart to ReplayLevel. Arriving in MainMenu with the map open also depends on start order. The scene builder creates the HUD before MainMenuUI, and a map request made while the menu is loading can probably be handled before every tab has reported its start state. I am creating the menu first so that it waits for the HUD through ProcessPanelRequest. The map request then survives instead of being reset.

The test needs to pin down the end state. After clicking quit it waits two seconds to let the scene load. It then asserts that Application.loadedLevelName is "MainMenu" and that Game.Instance.Hud.IsMenuOpen(HudUI.MenuType.Map) is true. The star-setting steps that follow stay as they are.